The level manager's interface has been reorganised, and the thunder strike projectile still uses its old pause query and its old camera-shake accessor, so it no longer builds against the manager. It needs to use the current interface, keeping its pause freezing and strike camera shake working as before.

In UpdateState the thunder strike asks the level manager IsPaused() and, if so, sets animation speed to zero to freeze the visuals; the speed is restored on each unpaused frame. PlayStrike scans targets, then shakes the camera through GetCameraShaker().Shake with CAMERA_SHAKE_TIME and CAMERA_SHAKE_RANGE. The manager's accessors have moved. The pause check becomes IsInActionState(), and the shake goes through GetMainCamera().Shake with the same arguments. NPCThrow, SuperNPCBomb and SuperNPCThrow get the same rename in lockstep. I keep call sites a plain rename and add no local wrapper, so all projectiles read the same.

The shake arguments and the sound logic stay untouched. I need to confirm that IsInActionState() is true while the level is paused. The name reads oddly for a pause check, and the freeze comment relies on it. A test should pause a level mid-strike and check that animation speed drops to zero and comes back on resume. It should also check that a strike still shakes the main camera.